WPF revision aspect view models cannot tell which holder their form is shown in. Today the view model has only a settable revision-details-frame property, and nothing fills it from the host. The view model should learn the holder the host hands to the form and raise change notification, so bindings react. When that holder is a revision details frame, it should be reachable as such.

Right now the view model exposes `RevisionDetailsFrame` as a plain auto-property with a public setter. The WPF form base stores the holder in `SetParentWindow` as a private `parentWindow` field and passes nothing on, so the view model only knows the frame if some caller sets it by hand. It also raises no change notification, so bindings never update. I want the holder to flow from the form to the view model. So `SetParentWindow` in the base calls a new virtual hook that does nothing by default. The aspect form overrides that hook and writes the holder into a `ParentWindow` property on the view model, which goes through `Set` so bindings are notified.

I could keep two separate properties, but the frame is just the holder seen as an `IRevisionDetailsFrame`. Making `RevisionDetailsFrame` a read-only cast of `ParentWindow` keeps the two from getting out of step. The cast gives null when the holder is not a frame, and also when the host hands over null on detach. Any code that assigned `RevisionDetailsFrame` directly will no longer compile and probably needs a look. Because `RevisionDetailsFrame` is computed, it raises no change notification of its own. Bindings on it may need a look too. A test should pin down that setting a frame holder exposes it through `RevisionDetailsFrame`, and that a non-frame holder or null leaves it null.